In the registry lookup for game installations, the local holding the value read from the NGEAIO registry entry is named ngdAio. The name does not match the constant it comes from and does not say what the value is. Renaming it so the code reads plainly would make this lookup easier to follow and maintain, with no change in behaviour.

Right now the code reads the NGEAIO value from the registry key as a string into a local called ngdAio. If that string is not null or whitespace, it combines the string with RuntimeConstants.AR, NGEMagic and NGEMagicUpdater and passes the resulting path and the region to GameInstallation.AddTo. The name ngdAio misspells the constant and says nothing about its role. The value is the root directory that the install path is built under, so I am renaming it gameRoot. This fits the existing comment that the path is built "beneath it".

This is a pure rename with no change in behaviour. The null and blank check still applies, as do the path segments, their order, the region and the AddTo call. The local is scoped to this block, so nothing else refers to it. Existing tests for the registry lookup should pass unchanged. A useful test would confirm that a blank NGEAIO value adds nothing and that a non-blank value produces the combined path.